Batch runs do not apply their own output settings consistently. When no batch output target is set, the default meant for batch output lands on the interactive output setting, so the batch target stays empty. Text-file values are also checked for quoting against the interactive delimiter rather than the batch one. Batch exports should default to file output and quote values based on the batch delimiter.

In the batch setup, when `vl_connection.batch_output_to` is Nothing, the code assigns "F" to `vl_connection.output_to`. That leaves the batch target unset and quietly changes the interactive one. The value-joining routine branches on `batch_output_to = "F"`, so with the wrong default it probably never takes the text path. Inside that path, the quoting test calls `IndexOf(vl_connection.output_delimiter)`, while the join and the qualifier come from `batch_output_delimiter` and `batch_output_text_qualifier`. When the two delimiters differ, values holding the batch delimiter go out unquoted and break columns, and values holding only the interactive delimiter get quoted for no reason. I'll point both references at the batch fields and fix the doc comment to match. I don't want to reconcile the two settings any other way, because the batch fields exist so batch runs stay separate from interactive ones.

Edge cases still apply. The test is `> 0`, so a delimiter at index 0 triggers no quoting. Nothing and DBNull values are skipped. A test should cover three things: an unset batch target ends up "F" while `output_to` is left alone, a value containing the batch delimiter past its first character gets wrapped in the qualifier, and a value containing only the interactive delimiter does not.